The nursery piece-registration code is hard to read. Two using-aliases rename Jotunn types confusingly: BaseEntity stands for CustomPiece, and a Configs alias duplicates a namespace that is already imported. A terse local, wnt, holds the WearNTear component. Readers have to decode these names before they can follow how the cube piece is cloned and reshaped. The code should name things for what they are. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the nursery code.

Right now the file aliases Jotunn.Entities.CustomPiece as BaseEntity and creates the nursery piece through that alias. "BaseEntity" suggests a different concept altogether, so it misleads. There is also a Configs alias for Jotunn.Configs, which is pointless because Jotunn.Configs is already imported with a plain using. An Entities alias already exists, so I can write Entities.CustomPiece directly and drop both the BaseEntity and Configs aliases. Before removing the Configs alias I should check that nothing in the file still uses the Configs.-qualified form, or the build breaks. I would rather spell out the real type than rename the alias, because a second name for the same Jotunn type only adds indirection.

In BuildCube, the local wnt holds the WearNTear fetched from the prefab. That component is null-checked together with the collider and later mutated: health is multiplied by 5, m_new, m_worn and m_broken are set from models, and m_fragmentRoots is cleared. I'll rename wnt to wearNTear at every use. I need to make sure no occurrence is missed, since a leftover wnt would simply fail to compile rather than misbehave.

This is a pure rename, so no logic changes. The guard on missing states, the health factor and the collider setup stay as they are. A test doesn't add much here. The compiler catches any missed reference, and a check that the nursery piece registers with its WearNTear health at five times the base wall's, and its three state models assigned, would confirm nothing shifted. The same kind of renaming is happening in sibling nursery files, so I'll keep the naming style consistent with those.